The markup-ceiling expression in AppointOrderShowItem is a nest of negated comparisons that is hard to check against the comment above it. I want it to read plainly in positive terms, with the same price tiers and the same behaviour at every boundary.

Today `max` is chosen by a nested ternary built from negations like `!(unitValue >= 100f)` and `!(unitValue < 100f)`. It works out to 1.2 at 100 or more, 1.5 from 50 up to 100, 1.8 from 10 up to 50, and 2 below 10, which matches the comment. The negations make that very hard to confirm. I am flipping each one to its direct form (`unitValue < 100f`, `unitValue < 50f || unitValue >= 100f`, and so on) and leaving the nesting and the redundant inner checks in place. That way this is a pure syntactic rewrite and not a redesign.

A full rewrite into a cleaner if/else ladder is tempting, but I want each comparison to map one-to-one onto its old form so equivalence is easy to review. Float edge cases matter here, because `!(a >= b)` is not the same as `a < b` when the value is NaN. I traced NaN through both forms and both fall through to 1.2, so the result does not change. A test should pin the ceilings at 100, 99.99, 50, 49.99, 10 and 9.99, and at NaN.